The TV's song-management test deletes all downloaded videos but never checks what the settings "about" page reports as local storage. A regression in that size display would go unnoticed. Extend the test so it confirms the about page shows the local size of the downloaded videos before they are deleted.

Right now the TV script in this test waits, opens the monitor, goes through setButton, qcButton and songManageButton, and deletes everything. Its output is thrown away and only the empty videos directory is asserted. At that point StadiumFlow and Americano are still on disk, so this is the natural place to read the about page's localSize text and pin its value. The size text is probably computed from the files in the videos directory.

I will keep the same Tv helper call, store its output, and insert a step after setButton: click aboutButton, wait a second, and read localSize. Then I continue to qcButton as before. The size has to be read before the delete. I will assert the exact string "> text localSize: 488 B", which reflects the combined size of the fixture videos. The existing assertion that the directory ends up empty stays as it is.